Tests that reset the engine and start a game can hang or time out depending on what ran before them. An earlier test can leave an unfinished network operation in the shared queue, and later messages wait behind it. Each test start should begin with an empty network queue, like a fresh process.

Today StartGame in LobbyTests calls Engine.Reset, then Messenger.Cleanup, then sets up the data path, scenes and level. Two places in OnlineTests repeat that reset sequence by hand. None of them touch DALROVAN.Network.OperationQueue. Its static _sharedQueue outlives the reset. If a test resets while an operation is queued, the reset drops its dispatch, so that operation never completes. Every later message, in any later test, then waits behind it. The result is order-dependent hangs.

Since the field is private and static and there is probably no public reset, I'll swap in a new OperationQueue through reflection. I'll put it in one internal helper on LobbyTests, called right after Engine.Reset and before Messenger.Cleanup. I'll also call it at both reset points in OnlineTests. The comment should explain why. A test should stall an operation, reset, and then check that a request and reply still get through.